Three test classes each reset the app to the Voice Leading page in C major with an empty staff, and each copy has drifted. One pops popups without a bound, and one never clears the undo history. Tests should all start from the same clean state, defined once, so the fixtures behave consistently.

In PlayAndDrawJobTests, Start goes back up to three times while a popup is open. It opens "Voice Leading" from the menu if that page isn't current, and records Vm.ScaleChords. Then, on the app thread, it sets the key to CMaj, calls RefreshKey, ClearChords and ChordProcessor.ResetUndoBuffer. VoiceLeadingJobTests repeats this with an unbounded while loop over popups. FileJobTests clears the chords before switching the key and skips resetting the undo buffer. Because the app, Preferences and the undo buffer are process-wide, a test that inherits another test's undo history is probably fragile.

I'll move the bounded reset onto LaunchedApp, which every test already holds. Inside it I'll resolve VoiceLeadingPageViewModel from App.Services. The key's chords are rebuilt in the background, so the reset should return the ScaleChords captured before the refresh. PlayAndDrawJobTests can then wait until they change, and callers that don't care can ignore the value. Several usings in the test files (Custom, Controls, Views) become unused and should go. Each suite's existing wait-for-chords assertion should still pass after the shared reset.